When an asset bundle is destroyed, the copied alpha materials made from it are not cleaned up. The cleanup looks them up by the bundle's dictionary key, but the copies are stored under a different key. The copies stay in memory and in the cache after the bundle is gone. Unloading a bundle should also destroy and forget every copied material derived from it.

Right now, in the destroy loop, I unload `assetBundles[key]`, remove it, and then call `GetCopyAlphaMaterial(key)` with that same dictionary key. The removal is probably a no-op, because copy materials are stored under the hash of a name joined with a shader enum string. I should confirm that in the code that creates the copies. That name can be the bundle name or, probably, the main asset's name. So the bundle key almost never matches, and `CopyAlphaMaterials` keeps stale entries that point at materials from an unloaded bundle.

The fix rebuilds the candidate keys. Before calling `Unload()` I collect `BundleName` and, if `ThisAssetBundle` and its `mainAsset` are non-null, the main asset's name. This has to happen before unloading, because afterwards the bundle reference may be invalid. For each name and each `eASSETSHADER` value I hash `name + shader.ToString()`, destroy any material I find, and remove the entry. Trying every enum value is cheap and covers whatever shader a copy was made with. The hashing must match the creation side exactly. A test should create copies for a bundle, destroy the bundle, and check that the cache no longer holds them.